Shop 4 (chapter 3) is covered by only one test, which plays its second level and serves a tea from the tea machines. The rest of the kitchen has no coverage at all: the duck jianbing that unlocks at level 4 and the noodles with sauce that unlock at level 11. A regression in the oven, the cutting board, the noodle pot, the sauce wok or the stacks the plates take from would go unnoticed. I want tests that play each of these dishes from its raw ingredients through to a paid guest, so that the whole of Shop 4 is checked, not only the tea.

The Shop 4 test class boots the game, plays the shop's second level and drives a tea from the machines to a guest and a collected coin. The scene builder it uses, Shop4Scene.build, used to wire only the tea machines and the kitchen manager, with the jianbing and noodle seats locked. It now also exposes the duck oven, the board, the noodle pot, the wok, the two stacks (noodles and sauce) and the two raw sauce ingredients (mianjiang and roumo). With those pieces reachable, I can write one test per dish and extend the class summary to name both dishes and the levels at which they appear.

For the jianbing, I mark the first three levels as three-starred and play level index 3, which is level 4. I press the seat's spawn button, take the plate under the first jianbing seat, then spawn a duck and touch the oven. Right after that touch the board's first point should still be empty, because the duck is roasting. I wait for a guest and let the oven's 5 seconds at upgrade level 0 pass as 300 frames. A second touch on the oven moves the roast duck to the board, and a touch on the board cuts it. After one frame a portion sits on the board. I drag that portion into the box with touchDown, drag, enter, touchUp and exit, the same touch sequence the other shop tests use.

The jianbing test then checks several things. The box's step state is a single true. The guest orders shop4_jianbing. Serving the box to the guest destroys the portion, so the Unity null check on it fails. Shop4MakeFoodManager.saleJuanbingCount reaches 1, which shows the sale reached the burst task. The guest count is 1, and the coin is worth 10. That count is read as a static field on Shop4MakeFoodManager, which differs from the other shops, where the tests read an instance field.

For the noodles, I play level index 10, which is level 11, spawn a bowl at the first noodle seat and spawn noodles in the pot. I drop each raw sauce ingredient into the wok, then wait until the third item of both stacks is active. The edge case worth pinning down is ordering: sauce may only go on after the noodles. So I offer sauce, then noodles, then sauce again. The bowl should end with two true steps, and the sauce stack should show its second item but not its third, which means the refused first portion went back onto the stack. Only after that do I wait for the guest, check the order is shop4_zhajiangmian, serve the bowl and collect 10.

I keep the waits bounded: 30 seconds for a guest and 10 seconds for the stacks to fill. A hang then becomes a test failure instead of a stuck run. Both tests end by asserting that EngineHost recorded no exceptions, which catches errors thrown inside the engine's update loop even when the visible state looks right.

The timings and prices assume upgrade level 0 on a fresh boot. If the upgrade data for 3_3 or 3_4 changes, the 300-frame wait or the price of 10 will need another look. I am also leaning on the board yielding a portion after a single touch at level 0, as the test's comment on the board touch states.